Two test setups each carry their own copy of the same two helpers. One finds a free loopback port by briefly starting and stopping a TcpListener. The other polls Gfunc.CheckService until the POS server answers. The duplicated code is drifting and cluttering the tests. I want one shared place for both so every test that needs a server picks a port and waits for it the same way.

Today the PosServerFixture constructor picks a port inline. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint and stops it. It then launches PosServerStandIn.exe under mono and polls Gfunc.CheckService up to 100 times with a 100 ms sleep, so about 10 seconds at most. The service-install test repeats both blocks word for word, which is also why it pulls in System.Net and System.Net.Sockets.

I'm pulling both blocks out as internal static helpers on the fixture, FreePort and WaitForService. Making them static means the other test can call them without building a fixture, and it won't spawn a second server process. The fixture constructor then just uses the helpers. Behaviour stays identical: the same 100-try bound, the same sleep, and the port is still returned as a string. I'm keeping the known race where the port can be taken between probe.Stop and server start, since fixing it is out of scope. The other test file drops its now-unused using directives. The existing tests should keep passing unchanged, since no behaviour moves.